The underlay color for SlowDownZone and MultiplierZone currently comes only from the bonus's StartBackColor, darkened by a fixed offset. It ignores EndBackColor, so the underlay doesn't match the zone's two-color background. It should reflect both start and end back colors, consistently with the UI side.

Right now, for SlowDownZone and MultiplierZone, the code fetches the bonus data with DB.GameData.GetBonusData. It takes StartBackColor and subtracts underlayColorOffset from each RGB channel, clamping at 0 with Mathf.Max. Alpha is left unchanged. The result goes into underlayMaterial through ShaderUtilities.ID_UnderlayColor. EndBackColor is never read, so a zone whose background fades between two colors gets an underlay based on only one end. The UI code has the same problem with its own copy of the offset math in a Color variant, and that one doesn't clamp.

I'll move both colors into a single helper, UpdateMatUnderlayColor(start, end), and call it here and in the UI class. That way the darkening and the end color are handled in one place instead of copied inline. The helper probably still needs to keep the clamp-at-zero behavior and preserve alpha. The UI call site drops maxCompleteZoneImgBack.color and OnColorChanged, so I need to check that its version of the helper still updates that image and still raises the event. A test should check that near-black start or end colors don't wrap around, and that the end color actually affects the result.